The main boy's bike never gets the special handling written for it. When the boy is chosen, his transformer run, the steel-bar hit sparks, the steering tilt while transformed and the way the bike is thrown after a crash all fall into the generic branch. The transformed bull likewise fails to crash on the car model it is meant to crash on. The bike- and car-specific checks should match the identifiers the game actually assigns, so each rider and car behaves as designed, including when the level is built and run from the host.

Right now the player controller picks its per-bike behaviour by comparing myBikeName against BikeName.pitchBike in several places. In the transform setter, that branch sets senseorValue to 115 and invokes startCollisionOfTransform after 0.7 seconds. In the steel-bar handler it places the hit particles at ±1.27 on x with a 0 or 180 degree yaw. isRedTransThenRotate only runs for that bike. The post-crash fling gives it a z speed of getspeed() / 1.4f. Separately, two places let the transformed bull call Transformer.instance.transformanble.Crash() when it meets a car whose carName is CarName.supra.

The rider the game actually gives this behaviour to is identified as mainBike. The host's scene builder maps the chosen character to mainBike, bull or ktmBike. The Transformer now chooses MainBoyTransform when the bike is mainBike. So checks keyed to pitchBike never match the boy's bike, and every boy-specific branch is skipped. The supra test has the same problem: the car the bull should crash on is identified as bmw. The car controller is getting the same treatment, with truck checks becoming bus.

I considered leaving these comparisons alone and changing what the scene assigns, for example mapping the boy to pitchBike. That would spread the mismatch, though, because the Transformer and the host already agree on mainBike. Keying the checks to one shared set of names is the smaller and more consistent fix. I also don't want to replace the enum tests with something like a string or index comparison, since that would hide the next mismatch instead of catching it at compile time. So I'm swapping pitchBike for mainBike at each site and supra for bmw in both bull checks. The structure of every if/else chain stays as it is.

On edge cases: ktmBike still lands in the final else branches, and bull keeps its own branches, so neither of their behaviours moves. The transform setter still skips everything for bull through the outer myBikeName != BikeName.bull guard. In the bull-versus-car checks, every car other than bmw still takes the existing path. The comment above the second bull check still says supra, so it needs updating as well. I also need to search the rest of the project for any remaining pitchBike, cheetaBike, supra or truck comparisons, and for prefabs or pools that set these names, so the whole game agrees.

The other pieces come with this: the Transformer's bike test, the car controller's truck-to-bus checks, and the host scene and play-watch code that build and observe a level from code. The host's ChosenBike reads ChoosePlayer, where values 0–1 give mainBike, 2–3 give bull, and 4 and up give ktmBike. That is what makes these branches reachable in a headless run.

A test should build the level with ChoosePlayer at 0 and confirm that, while transformed, senseorValue is 115 and the transform collision starts after the delay. It should check that a steel-bar hit places the particle transform at x 1.27 or -1.27 depending on side, and that the crash fling uses the getspeed() / 1.4f branch. With ChoosePlayer at 2 and the transformer running, hitting a bmw should trigger Crash() rather than the normal handling. Another car should not trigger it.